StopProcessNet only stops the first running process that matches each given name. Later instances with the same name keep running. If one kill fails, the other instances are not tried at all. Under Mono, a process that exits while the list is being walked can also make the tool fail ("Echec arrêt"). The wanted outcome is that every process with the given name is stopped, and the tool holds up when processes exit during the search.

Today the tool walks Process.GetProcesses() for each name and compares each ProcessName case-insensitively, without the .exe extension. After the first successful Kill it breaks out of the loop, so only one instance goes. A failed Kill also breaks, so no other instance is tried. Reading names across the whole process list is fragile: under Mono, a process that ends during the walk makes the name read fail, and the tool stops with "Echec arrêt". The test helper RunUntil exists to work around that by relaunching the tool up to three times. I am switching to Process.GetProcessesByName(p) so the list is already filtered by name. I am dropping both breaks so every match is killed. A failing Kill is swallowed and the loop moves on to the next instance.

Removing the breaks matters most. Filtering by name on its own would still stop only one instance. In the test, the RunUntil summary no longer needs to blame Mono, so it just describes the retry. The test starts two ocsstopa sleepers and currently asserts that exactly one has exited (a XOR b). It needs to assert that both have exited, and the test name changes to match. The output should still contain "Process arrêté ocsstopa", and an unknown name should still not produce such a line.